The boolean that drives the "Walk" animator parameter is named `yes` in both the passenger movement script and the walk script. The name says nothing about what it tracks, so the animation logic is hard to follow. It should be renamed to describe walking state, with behaviour unchanged.

In passengermvmnt, `yes` is a private bool. Start sets it to false. It is set to true in each of the two movement branches in Update, the one under `Cage.pickpatient` and the one that clears `Cage.drop`, and FixedUpdate passes it to `anim.SetBool("Walk", ...)`. The walk script has its own private `yes`, initialised to true and fed to the same "Walk" parameter every Update. In both scripts the flag just means "this character is walking", so I'm renaming it to `walking` in both. They are independent private fields, so it is a local rename with no cross-file coupling.

Both fields are private, and the animator parameter string stays "Walk", so scene and animator-controller wiring shouldn't be affected. I'm leaving `no` alone even though it is equally vague. Its use isn't covered by this rename, and it probably needs its own look. Tests should only confirm that the "Walk" parameter still turns on in the same situations as before.